The method that inserts a new group label in front of an existing group uses a local variable named `insertgGroupnames`. The stray "g" looks like a typo. It makes the code harder to read and search, and the misspelling is easy to copy into nearby code. Rename the local to `insertGroupnames` everywhere in that block. Nothing else should change: the insert, the re-query, the front and after address linking, and the three updates must all work exactly as before. This is only a readability cleanup.

Right now the block creates a `Groupnames` object with `GroupName` set to "group" and `Label` set to `newGroupLabelName`. It inserts that object through `GroupnamesDao.addGroupnames`. If the result is positive, it queries the row back and takes the first result. It then appends the `Id` to `GroupName` and wires up the links. If `groupnamesFront` exists, its `AfterAddress` points to the new row and the new row's `FrontAddress` points back to it. The existing `groupnames` gets `FrontAddress` set to the new Id, and the new row's `AfterAddress` is set to `groupnames.Id`. Finally the rows are written back through `updateGroupnames`, reusing one `whereGroupnames` filter. Throughout all of this the local is called `insertgGroupnames`. The extra "g" carries no meaning I can find. It is simply a misspelling.

The fix is a plain rename to `insertGroupnames`, applied to every use inside this method. That covers the declaration, the three property assignments, the add and query calls, the reassignment from `groupnamesList[0]`, the address wiring, and the `whereGroupnames.Id` assignment and update call. It is a local variable, so nothing outside the method can refer to it, and no other file needs to change. I also considered renaming related names such as `groupnamesFront` or the DAO methods for consistency. I'm not doing that. Those names are not misspelled, and touching shared DAO signatures would widen the change for no benefit.

The only real risk is missing an occurrence. That would cause a compile error rather than a silent behavior change, because the old name would no longer be declared. A quick search for `insertgGroupnames` after the edit will confirm whether any remain. Existing tests of the insert-in-front path should pass unchanged. The things to check are that the linked front and after addresses and the Id-suffixed `GroupName` come out identical to before.